When a user types something that isn't a date into the start or end date box of the inspection date range, the page crashes with an unhandled exception. An empty box should keep meaning "no bound on that side", but invalid text should produce a clear message naming which date is wrong, and the search should stop without crashing.

Right now the code reads the text of the two TextBoxes in fromDateRange. If a box is non-empty, it calls DateTime.Parse on it. An empty box leaves the value at NullDefault.DateTimeDefault, and that means no bound later on. The trouble is that any non-empty text that isn't a valid date makes Parse throw a FormatException, and that escapes to the user. I'll keep the empty-string check and fold a DateTime.TryParse into the same condition. Then a failed parse calls OpenMessageBox with "Invalid start date" or "Invalid end date" and returns result early, so I don't run the rest of the search on a bad date. I'm choosing this over wrapping Parse in try/catch because TryParse avoids using exceptions for ordinary control flow and keeps each date's check in one place.

There's a subtlety here. TryParse writes DateTime.MinValue to the out variable when it fails. That doesn't matter, because we return right away. The short-circuit on the empty check means an empty box never reaches TryParse, so the default stays as it was. I should look at whether result at that point is the right empty value for callers to get back. Tests should cover empty boxes giving no bound, valid dates parsing as before, and garbage in either box showing the matching message with no exception.